Navisworks users of the Telrevex Konekt ribbon tab have no way to publish their model as IFC to the platform from inside Navisworks, although the backend now supports IFC publishing, including unattended scheduled publishes. We want a Publish button on the ribbon that opens the publish window. It should appear only on Navisworks 2019 or newer, and only for accounts where the "ShowPublishNavisworks" feature flag is on. It should be disabled until the add-in's main pane is initialised, and otherwise follow the same enable and visibility rules as the other model buttons.

Right now the toolbar plugin declares a ribbon tab with commands for the main pane, clashes-to-issues, clash status sync, scanning unlinked issues, help and a few others. The execute handler switches on the button id and routes each one to an application command resolved from IocContainer. A separate state switch decides whether each button is visible and enabled, usually by resolving the command, asking CanExecute, and passing the result to ToggleRibbonButtonVisibility for the right JalsaBexRibbonPanelType. Nothing in the toolbar covers publishing. The bootstrapper is getting the IFC publishing services, such as the batch publisher, the Navisworks publish view model and the schedule publisher, but users have no way to reach them.

I need one more Command attribute on the plugin class, with its own id constant, 16 and 32 pixel publish icons, and CanToggle false like its siblings. In the execute switch the new id calls a small static helper that resolves OpenPublishWindowCommand and executes it with null, the same shape as OpenClashSyncWindow and OpenClashScanUnlinkedIssueWindow. I am keeping that pattern on purpose. Building the publish view model inside the plugin would tie ribbon code to publishing internals, and going through the container means the command picks up whatever the bootstrapper registers. OpenPublishWindowCommand presumably lives in shared code and resolves PublishViewModelBase. That is worth checking, but it is not this file's concern.

The state logic has more parts than the other buttons. The IFC export path probably depends on Navisworks APIs that older releases lack, so I gate on Application.Version.RuntimeMajor. I would rather name the threshold than compare against a bare 16, so I add a private constant for the 2019 runtime major. The check is strictly less than, so 2019 itself passes. Below it the button returns a CommandState that is disabled and also hidden, which keeps it off the ribbon entirely rather than showing a greyed-out button. Next, the feature gate resolves IFeatureFlagsCache and checks "ShowPublishNavisworks". When the flag is off the button is hidden in the same way, so the rollout can be controlled from the server.

Order matters for the edge cases. The version check runs first so that older hosts never reach the flag cache. After both gates, if panePlugin, its NaviswsorksCommandsManager, or MainWindowViewModel is still null (the add-in has not finished starting), the button stays visible but disabled. The null-conditional chain avoids a crash during early ribbon refreshes. Only when all three checks pass do I resolve the command and call ToggleRibbonButtonVisibility under the Model panel type, with visibility true and enablement taken from CanExecute. That lets the command switch the button off while a publish is in progress, presumably through the registered IPublishInProgressTracker.

Outside this file the icons need to be added as resources next to BT_16x16.ico. The bootstrapper registrations are already arriving alongside this change. The renames of the render and input plugins to the "BIMO" developer id happen in the same change set; they probably relate to how the add-in is registered, but they don't affect this logic. I should also check that the feature flag cache is populated before the first state query, otherwise the button stays hidden until the next ribbon refresh.

Tests should pin down each branch. A runtime major below 16 gives a hidden, disabled button whatever the flag says. A disabled flag gives a hidden button. A missing main window view model gives a visible, disabled button. The normal case mirrors CanExecute. Executing the button id should resolve OpenPublishWindowCommand and run it exactly once.